Two crashes need fixing in the edge/patch surfacing component. First, when every input curve has zero length, the component throws instead of quietly producing nothing. Second, when one patch fails to build a brep, every later patch throws an index error or samples the wrong surface. A failed or empty patch should be skipped while the remaining patches still come out correctly.

In the curve-joining step, only curves with GetLength() > 0 go into _cn. The code then clears _curves and takes _cn[0] at once. If every curve is degenerate, _cn is empty and that index throws. With no curve of any length there is no edge to build, so I return early when _cn.Count is 0. Whatever reads the outputs probably expects them empty in that case, but I still need to check that returning here leaves nothing stale behind.

In the patch loop, a surface goes into _nsrfs only when the brep b is non-null and has faces. Yet the code indexes _nsrfs with the loop counter i. Once any patch fails, i runs ahead of _nsrfs.Count - 1. The SetDomain calls and the PointAt sampling then throw or hit an earlier patch's surface. I could add a placeholder for failed patches to keep the indices lined up, but that puts bogus surfaces into the output. So I take the index of the surface just added, _nsrfs.Count - 1, and use it for both domain calls and the vertex sampling. Tests should cover all-zero-length input producing no output, and a middle patch failing while later patches still mesh against their own surfaces.